The column drop passive skill stops working after a round that ends while its condition is unmet. One example is an HP threshold that a round-end hit breaks. The next round it no longer drops its gems into columns, even once the condition holds again. The skill should recover and behave normally from that next round on.

In the V5 skill, every handler returns early on the same gate: a drop count of 0, or a _skillCondition that is not valid. That includes the end-of-round handler, inside its haveMoved branch. So when an enemy's round-end hit drops HP below the threshold, the round's end returns before it resets the per-round state. The stale column and falling-gem state then carries into the next round. There the condition is true again, but the skill misbehaves. The reset is bookkeeping, not an effect, so it should not depend on the condition. I'll keep only the _dropNum == 0 guard there and leave the other handlers gated as before. I'll also update the top comment so it no longer claims a failed condition stops every handler.

V4 has the same end-of-round gate and V3 gates there on the condition alone, so they need the same fix. A test should use an enemy that hits at the round's end, pushing HP below the threshold. It should check that the falling-gem list is cleared at that round's end. Then, with HP restored, it should check that the next move still produces the extra drops.